There is no test that drives the Player's root script end to end. Opening a stack, a slice sequence or a DICOM series through the interface, as a user would, should be exercised, and the uploaded bricks and the side panel listing should be checked. Volumes smaller than a brick, such as a 32×32 stack, also need to upload correctly. Without such tests, the button wiring and the brick packing can break unnoticed.

The DICOM fixture helpers in DicomSeriesTests (Text, WriteDicom and Slice) are private statics. They write a Part 10 file in explicit VR little endian, with the preamble, DICM, the meta group and then the elements in tag order. I want a new test class to build a DICOM series on disk and open it through the Player's buttons, the same way it builds a TIFF hyperstack with LibTiffWrapperTests.WriteTiff. I don't want to copy the writers into the new class, because two copies of a byte-level format would drift apart. I could move them into a shared helper class, but that churns both test files. Raising them to internal is the smallest step, and it keeps them next to the tests that document them.

The new fixtures are 32×32×24, which is smaller than a 64³ brick. In the scene's brick packing, remaining_data_width starts at brick_row_length. It should be capped by scanline_length, or copies for a narrow volume read past the row. The tests should pin that a texel in the single brick holds both channel values at the right position. They should also check that the volume reports 2 samples per pixel and a depth of 24, and that its filename is listed in the panel.